On the balance detail register, pressing Enter in the remark box after the last line opens a fresh blank line. If the user then saves, that empty line with a zero amount and no site code is posted along with the real ones. Saving should keep every entered line and drop that untouched blank line.

Today the save path focuses cur_SITE_NAME to commit pending edits and then calls ValidateRow. After that it posts the whole dtInfo table through saveT_FINANCE_ACCOUNTDETAIL. The existing comment says outright that blank rows left by Add() go along, with BALANCE_CUR_MONEY "0" and SITE_NAME_CODE never filled in. So a trailing Enter before Save writes a junk detail row. ValidateRow might refuse it, or it might pass and save it.

I'll drop those rows just before validation by deleting any row whose BALANCE_CUR_MONEY is still '0', but only while the table holds more than one row. A lone blank row should still reach ValidateRow, so the user gets its normal complaint and not a silent no-op. The comment near the post needs updating too. The test fills two lines, presses Enter once more and saves. It should assert "保存成功！", exactly two stored rows and their signed amounts, which shows the blank line was neither refused nor saved.